The property grid control leaks and misbehaves in a few places. When a selected line is null or is not an editable property, the editing method leaves the control's layout suspended for good, so it stops laying out properly afterwards. The colour picker forms opened for ColorOnProp and ColorOffProp are never released. Image attribute objects created while drawing folder and button images are never released either, which leaks GDI resources on every repaint. The right-click context menu sometimes fails to appear, or appears wrongly, depending on where the control sits in its parent. All of these should behave correctly.

The editing method calls SuspendLayout before checking whether the first selected line's ParameterSetItem is an IProperty that is not an ICompound. The nearby comment already says a null or non-IProperty item leaves the method without the matching ResumeLayout. So any click on such a line leaves layout suspended. Rather than adding a ResumeLayout in an else branch, I'll move SuspendLayout inside the success branch. Suspend then happens only where a resume is presumably expected later, and no new exit path is needed. I still need to confirm that the resume inside that branch covers every sub-branch.

In the ColorOnProp and ColorOffProp branches, a SelectedColorForm is created and shown with ShowDialog, and its SelectedColor is read afterwards. A form shown modally is not disposed when it closes. I'll dispose it right after SetValue reads the colour. A using block would be neater, but the form is assigned in several statements before ShowDialog. An explicit Dispose after the last use keeps the shape of the code the same. The ColorOnProp branch still writes SelectedColor even when the user makes no change. That behaviour is out of scope here.

The two image-drawing helpers each create an ImageAttributes and never release it, on every paint. I'll dispose it after DrawImage in both. In the folder case the attributes are not even passed to DrawImage, which the existing comment notes. I'm only fixing the leak, not the missing colour key.

For the context menu, the code converts the mouse position with PointToClient and then tests it against this.Bounds. Bounds is in parent coordinates, so a control offset from its parent's origin gets the wrong answer. ClientRectangle is in client coordinates and matches the converted point. A test should check three things. Editing a line whose ParameterSetItem is not an IProperty leaves layout resumed. The context menu appears for a click inside a control that is offset within its parent. Repeated repaints do not grow the GDI handle count.